When a voice is shown by name in English or Russian, turning that name back into a voice does not always give the same voice. Nicolay's name probably comes back as an undefined voice. Every voice name the app shows, in either language, should map back to its own voice.

Enums2Names.NameToVoice is a switch over display strings that falls through to Voice.Undefined. Nicolay's display names, which are probably "Николай" in Russian and "Nicolai" in English, have no case there. So any code that reads the voice back from its shown name loses it. The fix is to add both spellings as cases returning Voice.Nicolay.

A test for Nicolay alone would not catch the next voice that drifts, so I'll go through every value of Voice under both the "en" and "ru" cultures. For each one I check that NameToVoice(VoiceToName(voice)) returns the voice. Voices whose shown name is "Undefined" are skipped, since they have no real name to read back. R.Culture is global state, so I save it first and restore it in a finally block, which keeps later tests from running under the wrong language. The test is synchronous and uses no device.